The profile save/open round-trip test only covers ordinary register slots. It never checks a slot marked as an array, a large register whose bytes live in a separate grid. A profile holding such a register should come back from save and reopen with its array contents intact. That path is currently unguarded.

The round-trip test fills a few slots: it names register 0, defines slot 3 and unchecks its read box. It then snapshots every slot's controls into a string, saves to a .pfl file, changes things and reopens. It asserts that the snapshot matches again. That snapshot reads the slot's visible controls, such as the active checkbox and slave address. It probably does not see the per-slot I2CSArray data that backs a large register, so a regression in saving or loading array data would slip through.

I'll extend the setup with slot 5: a define_slot call with length 20 and empty data, then checking checkBox_Array_5. I'll write "5A" into element 3 of its grid via set_data_grid_element_to_value, reaching m_data_array on I2CSProfile through App.Field. After the reopen, I'll assert that get_byte_from_large_array(3) returns 0x5A, read on the UI thread through App.Get. Checking a single non-zero byte at a non-zero index is enough to prove the array survives. Slot 5 also joins the control-level snapshot comparison automatically.